A small tidy-up in the card collection layout: `LayoutWhenVisible` stores `MaxItemSize` in a local that is used only once. Read it directly where it is used, so the method is shorter and clearer, with no change to row-end marking.

`LayoutWhenVisible` currently reads `MaxItemSize` into `maxItemSize`. It uses it once, to work out `itemsPerRow` as the floor of `Bounds.Width` divided by the item width minus 26. It then clears `LastInRow` on every item and sets it on every `itemsPerRow`-th index, starting at `itemsPerRow - 1`. The local adds nothing. The property is read once either way, so putting the read inside the expression cannot change the result or how often `MaxItemSize` is evaluated. I'm keeping the explanatory comment right above the calculation, because it still describes the arithmetic exactly.

The edge cases stay as they are. The comment gives two examples. A width of 1100 gives 3 per row and marks indexes 2, 5 and 8. Anything under 334 gives 0 per row, so the marking loop starts at -1, fails `i >= 0`, and marks nothing. A test should pin down both of these examples, so it shows the inlining leaves layout unchanged.